The challenge panel and the other UI menus (guide pages, pause menu, options) quietly skip work when a serialized reference such as the button, list or panel is unassigned. A miswired prefab then shows up only as a dead button or a panel that never appears, with no error. The wanted outcome is that a missing reference fails loudly, so setup mistakes in the scene are caught straight away.

Right now IgChallengePanel wraps every use of `button` and `list` in a null check: the Clicked subscription in Start, setting Tap and calling ShowChallengeList/HideChellengeList in OnClick and the hide path, and the SetEnableEZGUI calls in HideChallengeButton/ShowChallengeButton. These references are inspector-assigned and required for the panel to do anything. Guarding them hides configuration errors instead of reporting them. I'd rather drop the guards than add logging. A NullReferenceException at the first use points straight at the unassigned field, and it keeps the code short. The guards only mask setup bugs.

The same pattern sits in IgGuideInfo, IgGuideTitle, BrideRiaPauseMenu (including its Wire helper and the null checks on the Options and ChallengeActiveList lookups) and IgOptionsMenu, so those get the same treatment. In IgOptionsMenu, `page.tab` stays optional, and `cur`/`page` from Find can still be null when no page matches a state, so those checks remain. Its FACEBOOK state is also dropped from the enum. A test should pin down that a panel with a wired button and list still toggles Tap and shows or hides the list in OnClick and the hide path. With a field left unassigned, the expected failure is an exception.